When the game scene loads, its battle windows have no render textures for the 3D view or for the cards' view. The game scene's file holds these textures, but our scene setup never builds them, so the battle windows get nothing to draw into. The game scene should come up with one pair of textures for each battle window, the same as its file provides.

Right now the "GameScene" registration runs GameScene, GameWorld and PauseMenu. None of them fills the GameScene component's targetTextureBattleCamLOAD or targetTextureBattleCARDSCamLOAD lists. The data belongs with the rest of Lyoko's battle setup, which lives in the partial file that already holds LyokoOrders. So I'm adding a partial hook, LyokoScene, declared next to the other partial hooks. I'm appending it to the GameScene builder lambda after PauseMenu, because it has to run in the game scene and needs a live GameScene to find.

I'm not adding another asset name to the registration. The textures are part of the game scene's own file, and the existing "GameScene" asset already covers them. Because the method is partial, the call does nothing if no file implements it.

The implementation should look up the live GameScene and add a pair of textures for each of the five battle windows (combat0 to combat4). A test should check three things after the GameScene loads. First, both lists have one entry per battle window. Second, the entries are named by window index. Third, the other three builders still run in their current order.